The notification rule code in this file no longer builds against the reworked shared AF infrastructure. The transactable helper, the database lookup by query date and the collection loader now take different arguments. It needs to compile and behave exactly as before: objects still load, refresh and resolve historical databases, and subscribers keep their order.

Right now this file builds its transactable with two arguments and calls Refresh() with none. It resolves the historical database with FindDatabase(queryDate), and it hands _subscribers.Load an ordered sequence of template parent subscribers taken straight from OrderBy. The shared pieces now expect more: AFTransactable takes a third flag, Refresh takes two flags and FindDatabase takes a second one. I pass false for each. I expect that keeps today's default behaviour, but I still need to check what each flag controls before I rely on that.

For the subscribers, the collection's Load now has two forms: one takes a plain IEnumerable and casts it, the other takes an IList of IdcObjectHeader. I cast the ordered headers to IdcObjectHeader and turn them into a list, so the call goes straight to the typed form. The ordering by Order is applied once, before the list is built. The matching subscriber-loading call in the other notification file gets the same treatment, so both owners behave alike.

A test should load a template with several parent subscribers stored out of order and confirm the loaded collection follows Order. It should also confirm that a historical query date still resolves the matching database version and loads its rule categories.